Form1 in DiagnosisCodeGenerator is hard to read and maintain. The constructor, InitializeComponent, the component-disposal helper and the Dispose override use throwaway single-letter locals such as `c` and `p`, an interop marshalling attribute on a plain bool parameter, and an import that only exists for it. The code should read like ordinary WinForms code while behaving exactly as it does now.

Today the Form1 constructor tracks whether InitializeComponent succeeded through a bool named `c`. The finally block calls base.Dispose(true) when that flag is still false. DisposeComponents copies `components` into a local `c` before its null check. InitializeComponent builds the Size and the Padding in temporaries `p` and `c` before assigning them. The Dispose override takes `[MarshalAs(UnmanagedType.U1)] bool c`. That attribute does nothing on a managed virtual override, and it is the only reason System.Runtime.InteropServices is imported. The shorthand names hide intent, and reusing `c` for four different things makes the class harder to follow.

My plan is to rename the constructor flag to `initialized` and the Dispose parameter to the conventional `disposing`, and to drop the attribute and the now-unused using. I will assign `new Size(300, 300)` and `new Padding(0)` directly and null-check `components` in place. The local copy in DisposeComponents mainly guards against a concurrent reassignment, which does not apply on the UI thread, so removing it is fine. The body of Dispose past the `if (disposing)` is not touched beyond the rename, so its try/finally ordering stays as is. The form's size, text, padding and scale mode should be unchanged. A quick check is that the project still builds and that the form shows and closes normally.